When a block list view is closed, its visitor stays subscribed to the factory's static link and image events. Those events keep the view and its grid alive. A disposed view also throws or misbehaves if it has no handlers of its own. Disposing a view should detach it, so that later paints no longer reach it.

Right now the fill visitor's constructor subscribes anonymous lambdas to uicBlockListViewFactory's static LinkToHelpDocumentClicked, LinkToHelpFileClicked and ImageLoad events. An anonymous lambda cannot be removed later, so every visitor ever built stays rooted, along with its grid. Each lambda also invokes the visitor's own event without a null check, so any visitor with no listeners throws a NullReferenceException when the factory raises an event. I am switching to named private handlers and making the visitor IDisposable, with Dispose unsubscribing those handlers. uicBlockListView's Dispose(bool) override then disposes its visitor. The factory's per-cell delegates get the same null guard.

The test should pin down both behaviours. It creates a second uicBlockListView, hooks its ImageLoad and disposes it. It also paints inside a using block around a visitor that has no subscribers, which would throw without the guard. The assertion is that the live view still gets "logo.png" and the closed view's value stays null.